When the whole batch of tables is filled, each single-table fill turns constraint enforcement back on once it finishes. That happens even if constraints were off before. Tables that refer to ones not yet loaded then fail partway through the batch. Constraint enforcement should be off for the entire batch fill and checked only once at the end. The caller's original setting should always be restored.

Today the batch `FillTable()` calls `BeginLoadData` on every named table and then fills each one through the single-table `FillTable(table)`. That method sets `dataSet.EnforceConstraints` to false. In its finally block, though, it forces the flag to true instead of restoring what it found. So after the first table loads, constraints are live again. A child row loaded before its parent's table can then throw, and the error lands in the wrong place. I'll have the single-table method save the prior value and restore it. I'll also move the restore after `Connection.Close()`, so a constraint failure at that point cannot skip closing the connection.

In the batch method I'll save the flag and turn it off before the loop. I'll restore it after all the `EndLoadData` calls and return any exception from that restore, so a violation across tables is reported the same way as a fill error. On the early-return path the table's own exception matters more, so there I'll restore inside a try and swallow `ConstraintException`. Tests should cover three things: a parent/child pair loaded child-first succeeds, bad data gives an exception back from the batch fill, and the flag's starting value comes back unchanged when it started as false.